On this properties page, edits to the value and unit fields are ignored until the user has changed a unit at least once. Before that, typing a new value has no effect. Value edits should take effect as soon as the page has been filled in, with no unit change needed first.

The flag skipValueChanged starts true, and value and unit change events bail out while it is set. The only place that clears it is the end of a unit handler, which does so even after an exception. So after SetupControl fills the controls, the flag stays true until the user happens to change a unit. Every value edit made before then is silently dropped. The flag exists to stop programmatic filling from firing handlers, so the right moment to clear it is when SetupControl finishes.

I'll set skipValueChanged to false at the end of SetupControl, after its try/catch, so it also gets cleared when setup throws. I'll update the field comment and trim the comment in the unit handler. I'm keeping the clear in the unit handler, because it probably also guards its own control updates. A test should open the page, edit a value without touching the unit, and check that the change is recorded. It should also check that filling the page does not raise value-changed processing.